The wristband (kolbandı) report in the front office screen breaks on some rows. If a result row has no movement record, so the movement type or update date comes back as a database null, reading the row throws. When that happens the "Lütfen Bekleyiniz..." wait form stays open on top of the form and the user is stuck. Rows with missing movement data should load anyway, with those fields left at their defaults, the way guest fields already are. The wait form must always close, even if something else goes wrong during loading.

The method opens the wait form through SplashScreenManager.ShowForm and then sets the caption and description. Next it either runs the query or prompts for a wristband number. It calls SplashScreenManager.CloseForm only once, at the very end. For each DataRow it casts Field<int>("hrktipi") to KolBandiHrk.Kolbandihrktipi and reads Field<DateTime>("guncellemetarihi") with no guard. Both are non-nullable, so Field<T> throws when the column holds DBNull. That probably happens when the movement join finds no match. The exception skips the CloseForm call and leaves the splash on screen.

The code already handles this for guest fields: it checks Field<object>("musteriid") != null, because Field<object> returns null for DBNull. I'll apply the same check to hrktipi and guncellemetarihi so those properties keep their defaults on rows without a movement. I could switch to Field<int?> and Field<DateTime?>, but that means deciding on fallback values. Matching the existing pattern keeps the loop consistent. Separately, I'll wrap everything after ShowForm in try/finally and call CloseForm in the finally block. That way the wait form closes on the normal path, the prompt path and any exception. The existing comment already says it closes once at the end for both branches, and that stays true. I won't add a catch. Errors still propagate as they do today, but without a stuck splash.

Other columns like kolnadiid are still read non-nullably. If those can be null it needs a separate look, but I'm leaving them alone. Tests should cover three cases. First, a row with null hrktipi and guncellemetarihi produces a report entry with default values and no exception. Second, a normal row still maps both fields. Third, the wait form closes both when an exception is thrown mid-load and on the empty-input prompt path.